A workstation install that joins a network does not work. The company list from the server is not loaded for it, and the company picked on page 3 is not recorded. The station's conf needs to name that company so the programs open its database.

Right now the branch that runs before GetInfo calls LoadDB when InsSel is 1 or 4. Going by the comments, 1 is not the workstation case, so a workstation (0) never gets the server's company list filled in before the choice is read. When the page's values are saved for cases 0, 3 and 4, ListCompany takes mCompanyList.Text, but CurCompany is cleared. Later steps then know nothing about which company the station runs against. The fix is to load the list for 0 and 4 instead of 1 and 4, and to set CurCompany to the selected text so WriteReg can put it in the conf. Clearing CurCompany also affects the Fileserver Only case (3), which creates the database under CurCompany, so that path probably needs a look.

The install step also has to change. A workstation does not create a database, because the file server's install already made it. That step should write the registry/conf, copy the shortcuts and stop. A test should run the wizard as a workstation against an existing database, pick it from mCompanyList, and check the following. Next must be enabled, the conf line must start with that company name, and no database work should run.